The work-coverage dialog has a private helper named `Refresh_` that rebuilds the summary text. The trailing underscore is unclear, and next to the inherited `Refresh` it reads like a typo or an override. That makes the dialog harder to maintain and easy to misread. The helper should get a name that says what it does: it recomputes the summary label from the proposed document. It must be called the same way from the constructor and after the charges and advances sub-dialogs. This is a pure readability cleanup, so user-visible behaviour and the summary text must stay exactly as they are.

Today `WorkCoverageDialog` holds an expression-bodied method, `Refresh_`. It assigns `summary.Text` a string built from several parts: the professional-work summary when `ProfessionalWorkRules.Needs(proposed)` is true, the cessionario's display name, the `WorkProgressLedger.Notes` lines, one line per invoiced advance, and a closing total line with allocated SAL and deducted advances. It is called in three places: at the end of the constructor, and after `approve.Checked=false` in both `Charges` and `Advances`.

The trouble is the name. `Refresh_` sits right beside `Control.Refresh`, which every Form inherits and which repaints the control. The underscore was probably added just to avoid a clash. It tells a reader nothing, and someone could easily "fix" it to `Refresh()` by mistake. That would silently repaint the control instead of recomputing the text, and the summary would go stale after the charges or advances dialogs change `proposed`. The method only rebuilds the summary label, so `RefreshSummary` says exactly that and cannot collide with anything inherited.

I could mark it `new` or override `Refresh` to call the summary logic. Both would tie a repaint to text recomputation and surprise anyone calling `Refresh` for its usual meaning, so I won't do either. Inlining the expression at the three call sites would copy a long string-building expression three times. A clear, unique name is the smallest change that removes the ambiguity.

Everything else stays as it is. The body of the method, the order in which it is called, and the `approve.Checked=false` reset that comes before it in `Charges` and `Advances` all keep their current form. The save button lambda, the licence guard and the cancel wiring in the constructor are untouched; only the final call is renamed. The method is private, and no other file changes with it. I should still search the project for any reflection or string reference to `Refresh_`, though that seems unlikely for a private member. The constructor call runs after `summary` and `proposed` are set up, and the rename does not change that timing.

Nothing in behaviour should change, so a test only needs to confirm that the summary text is unchanged. When the dialog opens, the summary should show the cessionario line and the totals line ending in the "Acconti scalati:" amount and a period. After an advances allocation, the text should reflect the new `InvoicedAdvances` and the approve checkbox should be cleared. If UI tests are impractical, compiling the code and checking the summary by hand after each sub-dialog is enough for a rename of this kind.